The updater misbehaves in three ways. When a file in Temp cannot be copied over the installed one, for example because the killed server still holds it, that file is deleted anyway and the update for it is lost. When the "start server" status appears in update.dat more than once, EposServer.exe is started again each time. When update.dat can never be written, the status write retries forever and can run until the stack gives out. The updater should keep files that failed to copy, start the server once, and stop retrying after a bounded wait.

CopyUpdate walks the files in the Temp folder and calls File.Copy onto the install directory for each one. The delete sits in a finally block, so it runs whether the copy succeeded or threw. A comment even says Temp ends up empty either way. A file whose target was locked is therefore logged as an error and then thrown away. I want File.Delete to move inside the try, right after the copy. Then only a file that actually got copied leaves Temp, and a failed one stays there for a later attempt. The catch still logs the failure as before.

UpdateWatchChanged runs on every Changed event. The comment already notes that one write can raise several events, and that this updater's own writes to update.dat raise them too. The RemoveSuccess and UpdateToServer branches act on every event they see. For UpdateToServer that means a new EposServer.exe process per event, and the same happens if the other side writes that status twice. I could compare against the previous UpdateState or debounce by time. But the watcher events probably arrive on different threads, so a plain field check can race. Instead I'll add a _handledState field and guard each branch with Interlocked.Exchange. A branch acts only if the old value was not already its own state. This is atomic, and it still lets a state be handled again after some other state has been acted on in between.

ChangeUpdateStatus catches any failure, sleeps 100 ms and calls itself with no limit. The existing comment warns it can overflow the stack. I'll add a retry parameter with a default of 0, so existing callers don't change. The method will return once retry reaches 50, which is about 5 s of attempts. With a bound that small, keeping the recursion is harmless. The tradeoff is that a status that truly can't be written is dropped without any signal to the caller.

For tests, the placeholder EposServer.exe currently only touches a marker file, so it can't show a second start. It should append one line per start so the number of lines counts the starts. One test makes the installed b.txt immutable with chattr, so the copy over it fails, and then drives the status sequence. It expects:
- a.dll is updated;
- Temp/b.txt still holds the new content;
- the updater still reaches status 3;
- after status 4 is written twice while the server is starting, the process exits and the marker has exactly one line.

The finally block must clear the immutable flag, or the test folder can't be cleaned up.

A second test builds an uninitialized UpdateForm and points _updateStatuFilePath at a directory, so every write fails. It then asserts that ChangeUpdateStatus returns within 15 seconds. That test invokes the method through the shared reflection helpers with a single argument. I still need to check that those helpers resolve a method whose second parameter is optional.